When goods on a receipt line are put away across several inventory locations, the location view model cannot take part in checking the split. It does not know the line's total received quantity, whether it is the line's first location, or how much of the line is damaged. Nothing tells the screen when a location's received quantity changes. A location also cannot be marked as removed, and quantities are held as decimals even though received goods are counted in whole units. Users need the split across locations to be checked as they type, and they need to be able to drop a location.

Today the inventory location view model wraps an EntityInventoryLocation and exposes ReceivedQuantity as a nullable decimal. The setter writes through to the entity, raises property changed and marks the model dirty. That is all the context the model has. It cannot say what total it belongs to, and the receipt screen has no easy hook to re-check the sum across a line's locations when one value is edited. Listening to PropertyChanged on every location would work. Elsewhere in this change, though, the receipt line and component models use small Action callbacks, so I'll follow that pattern: the setter raises an OnValueChanged event only when the value actually changes.

The quantity type moves to int?. This probably matches a change in the entity's ReceivedQuantity, which still needs a look. Every caller that binds or sums this property will need checking for decimal assumptions: converters, aggregates and comparisons against the line's quantity. The receipt line's own received quantity also needs checking for its type, since TotalReceivedQuantity is an int.

I'm adding two constructors. One is for an existing location and takes the entity plus the line's total received quantity. The other is for a new location and also takes whether it is the first location and the line's damaged quantity. The likely intent is that the damaged amount is counted once, against the first location. These three context values get private setters because they describe the parent line, not the location itself, and the user should not edit them. They are not pushed to the entity and do not mark the model dirty. I'm also adding a Deleted property that writes through to the entity's Deleted flag, in the same style as the other wrappers, so a location can be removed without being dropped from the collection and can be persisted as removed.

Edge cases: with a null entity the getters return null and the setters do nothing, so OnValueChanged never fires. Setting the same value again does not raise the event. Deleted is deliberately left without OnValueChanged, so the parent must re-check totals itself when it deletes a location. Tests should pin that OnValueChanged fires exactly once per real change and not on an equal value. They should also pin that the constructors store the total, first-location and damaged values as given, and that Deleted round-trips to the entity and marks the model dirty.